Several thin wrapper methods in the server monitor class (keepalive, protocol option, stop user, open-file query, snapshot timing start/stop/clear/log, and set-high) declare a local variable, assign the native call's result to it, and then return it. This is noise in a file made mostly of one-line interop wrappers, and it makes these methods harder to scan and review. I want each of these wrappers to return the underlying call's result directly, with identical signatures, arguments and return values. I also want the existing explanatory comments kept.

Each of these public static wrappers follows the same three-step pattern. It declares a local (`Ret`, `res`, `Return`, `errint`, `i`), assigns it the result of a single native or helper call, and returns it. `KeepAlive` calls `cttestfunc((short)0)`. `SetCommProtocolOption` marshals the string with `Marshal.StringToHGlobalAnsi` and passes the pointer to `ctSetCommProtocolOption`. `StopUser` stores `STPUSR()` in a `short` and returns it as `int`. `GetOpenFilesByServer` forwards `-1` to `GetOpenFilesByUser`. The four snapshot wrappers call `ctSNAPSHOT` with opcodes 7, 8, 9 and 23 and null buffers. `SetHigh` forwards to `ctSETHGH`. None of the locals is ever read twice, checked or logged, so they add lines without adding meaning.

The plan is to collapse each body to a direct `return` of the call. I am not touching the arguments, the opcodes, or the signatures, so callers see no difference. The comments that explain why the values matter stay above the returns. Examples are mode 0 as keepalive, -1 meaning the whole server, the opcode map, and "negative return signals an error" for the stop call. Those comments are the part worth reading. I could have introduced a shared helper for the four `ctSNAPSHOT` calls, keyed by opcode. But that would move the magic numbers away from the comments that document them and change the method shape more than this cleanup warrants.

A few conversions need care. In `KeepAlive` I drop the explicit `(short)0` cast. A literal `0` is a constant that converts implicitly to `short`, so overload resolution and the value passed stay the same, assuming `cttestfunc` still has a single `short` parameter, which I'll confirm at its declaration. In `StopUser` the old code routed through a `short` local before widening to `int`. Returning `STPUSR()` directly widens the same way, provided `STPUSR` returns `short` or something implicitly convertible to `int`. If it returned something wider, the old assignment to `short` would not have compiled, so the result is the same. In `SetCommProtocolOption` the pointer is still produced and passed exactly as before, and nothing else in that method changes.

No other files need to change, because the public surface is identical. A test here is mostly a regression guard. It should show that each wrapper returns the exact value of its underlying call, including negative error codes from the snapshot stop call and the `short`-to-`int` widening in `StopUser`. Where the native layer can be stubbed, it should also confirm that the arguments reaching it (0, -1, and opcodes 7, 8, 9, 23) are unchanged. A clean build with no new warnings is the main check.